The thumbnail dialog's warning text picks the 64-bit message whenever Windows is 64-bit. When the app runs as a 32-bit process on a 64-bit system, users see the wrong warning. It should follow the process's own bitness. Teardown should also release the create-thumbnail cancel command along with the other commands.

Right now the WarningText getter branches on System.Environment.Is64BitOperatingSystem, so a 32-bit process on 64-bit Windows gets the warningtext64 resources. The warning is about what this process can handle, so that is the wrong source, and the comment above the check even admits the mismatch. Switching the condition to Is64BitProcess fixes it, and I'll rewrite the comment to match. The getter still builds the text on every read and raises no change notification. Bitness can't change while the app runs, so that is fine.

In the cleanup block, RunZoomCommand and the other command properties get nulled, but RunCreateThumbnailCancelCommand is missing. I'll add it so the command's references are dropped like the rest. A test should cover the process-versus-OS case, ideally with the bitness check made injectable. It should also confirm the cancel command is null after teardown.